The DOM view calls APIs that are no longer in the current core. The team-alert send, the density-lifetime hotkey release and the redraw on press all need to use the present entry points, so the view builds again and keeps the same behaviour.

In DomViewModel the team alert is still sent through TradingCore.BraroroTeamAlert_Send, fired on the thread pool and not awaited. The density-lifetime hotkey handler calls ClearDensityLifetimeOverlay when the key is released. On press it sets IsDensityLifetimeVisible and calls ReDrawQuotesRequest. Related code now sends team alerts through TradingCore.BraroroLK.BraroroTeams.Send, and the density overlay moves through UpdateDensityLifetimeItems and IncrementDensityLifetimeRenderVersion. My plan is to point the send at BraroroLK.BraroroTeams.Send and keep it fire-and-forget, so the caller still returns at once. On release the handler calls ClearInactiveDensityLifetimeMarkers; I still need to check that it hides the overlay the way the old call did. On press I bump the render version instead of asking for a full quotes redraw. This follows the pattern where the renderer notices a version change and drops its cached markers.

There is an edge case with the hide timer. If the hotkey is pressed again before the timer fires, the earlier timer must still not clear the overlay early. The token cancel and dispose logic stays as it is. A test should check that press, then release, then press again leaves the markers visible, and that each press changes the render version.